When products are listed with pictures and then with the next listing (for example "show all"), clicking a row loads the wrong product or fails. The leftover picture column stays in front, so the product ID is no longer the first column. After a picture listing, clicking a row in any later listing should load the product on that row.

Today, when ByProductPictureCheckBox is checked and the grid has no "商品图片" column, the code adds a DataGridViewImageColumn by that name. It also attaches a CellFormatting handler that blanks out non-byte values in that column. Nothing ever takes that column away. When the next listing binds a new data source, its auto-generated columns come after the picture column. So 商品ID is no longer column 0, and row-click code that reads the ID by position picks the wrong cell. I probably need to confirm how the click handler reads the ID. Once the column can be removed, each picture listing would attach one more CellFormatting handler, so handlers would pile up.

My fix is to remove "商品图片" whenever DataSourceChanged fires, if the column is present. Both handlers get attached only once, guarded by a Static flag. Removing on rebinding, rather than at each listing path, covers every listing button. A later picture listing finds the column gone and adds it back. A test should list with pictures, then show all, click row 1 and expect 雪碧 in NameTextBox.